When a message box opens on the message layer over a guide that is showing, the guide should end once, the server should be told it is completed, and it should stay ended. The guide must not come back under the box or be torn down a second time. After the box is closed, the finished guide should not start again, and the menu button should work normally. Today the guide can be brought back after it has ended.

Here is what `GuideManager.ActiveGuideNode` does now. For a guide already past the invalid state, if the UI layer named by `GuideBase.UIName` is no longer active in the hierarchy, it fires `Event_UIChangeNotify` so the check runs again. That event can end the guide, and a box covering the guide's UI is exactly that case. The method then goes on regardless. It checks the guide panel's visibility and continues working with the `vGuide` it was handed, even though `m_CurrentActiveGuide` may now be null. That is probably how an ended guide reappears under the box, or how its teardown happens twice.

The narrowest fix is to return as soon as the event has cleared `m_CurrentActiveGuide`. I prefer this over changing the event handler or adding guards further down. The event is meant to re-run the check, and its outcome should be final. Putting one early return right after the fire keeps every other path unchanged. I will also extend the doc comment to say that a guide ended by that event stays ended.

The existing test ended the guide by clicking the menu button, and that never reaches this path. I will end it with `MessageBoxLogic.OpenOKBox` instead. The test should assert that the guide and `GuidePanel` go away and that `CG_GuideCompleted` for guide 3 is logged. It should check that neither the panel nor an active guide returns over the next 10 frames, and that "dispose guide" is printed exactly one more time. Then it clicks the OK button. The existing checks stay: no restart and no second completion message. Only after that does the test click the menu button, to confirm the function menu (860) still opens.